Each time the administrator clicks 管理员登录, the program creates and shows a Form_Login dialog modally, but it never disposes the dialog once it closes. Every login attempt therefore leaves an undisposed form and its window resources behind. The dialog should be released as soon as it closes, whatever the result of the login, so that repeated logins do not pile up forms. A test should confirm that the dialog is disposed after a login.

In the Alarm form's login branch, the code logs "管理员登录" with SaveData, calls LoginForm.ShowDialog(), and then starts Timer_Login. A form shown with ShowDialog is not disposed when it closes, so the dialog stays alive until the garbage collector gets to it. The fix is to call LoginForm.Dispose() right after ShowDialog returns, before Timer_Login.Start(). That point runs whatever the dialog's outcome, and the timer comment already relies on it. I prefer this to a Using block because it keeps the existing structure and comments intact. I still need to check whether anything reads LoginForm after that point. If it does, it would be reading a disposed form.

To test this, the test's Login helper has to expose the dialog it drove. Today it is a Sub that looks up the Form_Login inside the timer's Tick handler, using a local variable. I'll move that variable out into the enclosing scope, turn the helper into a Function, and return the dialog after PerformClick comes back. TheAdministratorLogsInAndIsLockedOutByLogoutOrTimer can then assert IsDisposed on the returned dialog after clicking Btn_Accept. If the tick never finds a dialog, the helper returns Nothing and the assertion fails with a null reference, which is a clear enough failure. Other tests can keep discarding the return value.